In the Matchmaker frame-building code, the local byte array that holds the score multiplier is named SendMultiplayer, in both places where a state frame is built. The name reads as if it had to do with multiplayer networking. It actually carries the score multiplier, which sits beside SendMultiplierCounter. Anyone reading or extending the packet layout is likely to misread what that byte means. The variable should be named after what it holds, with identical behaviour: the frame contents, byte order and values sent must not change.

Matchmaker builds an outgoing byte frame in two similar blocks. Each block serialises several values with BitConverter.GetBytes: score, total shots started and hit, the multiplier, the multiplier counter, the player level from ObscuredPrefs and a rematch flag. Each value is then appended to Frame in a fixed order. The multiplier value is read from StartScript's MultiPlayer field, and its bytes are stored in a local called SendMultiplayer. Only the first byte goes into the frame. The local's name echoes the field, but it sits between the multiplier-related values and next to SendMultiplierCounter, so "multiplayer" is misleading. It suggests a networking or player-count flag rather than the score multiplier.

I'll rename the local to SendMultiplier in both blocks, at its declaration and at the Frame.Add call that uses it. It is a method-local variable, so nothing outside these two blocks can refer to it. Both spots in each block have to change together, or the code won't compile. I'm deliberately not renaming StartScript.MultiPlayer, even though that field has the same wording problem. It belongs to another class and is probably referenced from other scripts, and possibly from serialized Unity data, so renaming it is a wider change that needs its own look. The receiving side that parses these frames also stays untouched. Its layout depends only on byte positions, not on this name.

The wire format must stay identical. The same expression is serialised, only index 0 is appended, and it goes in at the same position between SendShootsHitted and SendMultiplierCounter. There is no behavioural edge case beyond making sure both blocks are updated consistently. A useful check is a test that builds a frame before and after the rename and compares it byte for byte, for a known score, shot counts, multiplier, counter, level and rematch state. At minimum, a clean compile confirms that no stale reference to the old name remains.